In the SPC print selection form, the saving and loading code uses vague local names. The string built up and written to SPCSelection.las is called tmpStr, and the count of result-grid columns is held in a variable called i, which is also the usual name for a loop counter. Someone reading the code cannot easily tell what the selection file holds or what bounds the row-building loop. Please make these names say what they are. How the form behaves and what the file contains must not change.

SaveData loops over rows 1 to 15 of _flex. It appends each row's check state, converted with Convert.ToInt32, followed by "\r\n", and then appends "end". It deletes SPCSelection.las, opens a StreamWriter in append mode and writes the whole string. The accumulator is named tmpStr, which says nothing about what it holds. I'll name it checkStates, since it is exactly the list of numeric check states that AfterEdit reads back. In SPCPrintSelectionForm_Load, the column count of Pub.Mspc.ResultGridView is stored in i, and the loop that inserts child nodes then runs c from 2 to i + 1. A reader easily takes i for an index, so I'll rename it columnCount.

This is a pure rename. I'm not reworking the string concatenation into a StringBuilder or wrapping the writer in a using block, even though the code suggests both. Doing so would mix behavioural risk into what should be a readability-only change. Both variables are locals, so nothing outside these two methods refers to them and no other file needs touching. I do need to make sure every use inside each method is renamed: the append in the loop, the "end" append, the sw.Write call and the loop bound. Otherwise the build fails. Verifying it means the project compiles, the saved file still holds one line per row 1 to 15 followed by "end", and the form still builds one child row per result-grid column.